The map maker breaks on case-sensitive, non-Windows file systems. Opening a shapefile from a folder with capitals in its name fails to find the .dbf. A map's image is not found unless it sits in the working directory. Making a map action path relative to the XML file fails because it assumes a backslash separator. All three should work wherever the files live.

Right now the .dbf name comes from txtFile.Text.ToLower().Replace(".shp", ".dbf"). That lowercases the whole path, so "Shapes/States.shp" turns into "shapes/states.dbf", which does not exist on a case-sensitive file system. It also replaces ".shp" anywhere in the path, not only at the end. Path.ChangeExtension swaps just the extension and keeps the case. When an HTML map is opened, FindImage returns the image name as written in the HTML, which is probably relative to the HTML file. CopyImageToTempPath then resolves it against the current directory. Combining it with the HTML file's directory fixes that. The relative-path code appends @"\" to the lowercased directory, so on Unix the prefix never matches and the path stays absolute. Path.DirectorySeparatorChar fixes the separator.

Lowercasing is still used for that prefix comparison, and I'm leaving it, since both sides get lowercased. Tests should open a shapefile in a capitalised folder and check its .dbf attributes load. They should also open an HTML map whose image sits beside it and check the image gets copied.